The material proxy still talks to the old tool service. That service is being replaced by a new material service, which lives at a different base address and uses different endpoint names for sign-in, the user's face image, the file-server lookup and goods downloads. Until the client targets the new service, users cannot sign in, load their face image or download material.

All endpoint addresses live as constants in Resources. BaseUrl points at the old service, and the account, face, file-server and download paths use the old layout (/tool/user/sign_in, /tool/user/get_face, /tool/mini_oss/get_file_server, /files/material). The new service sits under a /material prefix on another port. There, sign-in is o_login.php, the face image is get_user_face, the file host lookup is get_file_host and downloads go under shareres. The query placeholders stay the same: {0} username and {1} password for sign-in, {0} uid and {1} sessionid for the face. So callers that format these templates need no new arguments. I only repoint the strings and keep them as constants rather than moving them into config, because everything else already reads them from here. The goods-related and resource templates stay as they are. Whether those also move on the new service still needs a check.

The new login has two other differences, and Account must handle both. It expects the username and password as hex of their UTF-8 bytes (Utils.ToHex) instead of URI-escaped text, and it returns session_id instead of sessionid. The tests should pin down several things. The sign-in request must carry the hex form, for example the Chinese username and "p w". The session must be read from session_id. The face must be fetched from get_user_face with the uid and sessionid. The file-server lookup must match on get_file_host.